The Harmony patch classes in the seasons code spell out fully qualified names such as System.Reflection.MethodBase in their TargetMethod declarations. This is noisy and inconsistent with the rest of the code. Signatures should read the same way across the mod, with no change in behaviour.

In this file, Character_Damage_Season_Patch and CharacterDrop_GenerateDropList_Patch both declare TargetMethod as returning System.Reflection.MethodBase. Their bodies, though, call AccessTools.Method without the HarmonyLib prefix. So HarmonyLib is probably already imported, and System.Reflection probably should be too. Other files use the same pattern in their patch classes, including the Trader, Plant, Player and Humanoid patches, and the redundant prefixes are being stripped there in the same pass. For consistency, I shorten the return type here to MethodBase.

This is a rename-only cleanup. Prepare still calls TargetMethod() and skips the patch when it returns null, so runtime behaviour is identical. The one risk is compilation. I still need to confirm that this file has a using System.Reflection directive, or add one. I also need to check that no other MethodBase type is in scope that could make the name ambiguous. A successful build, with both patches still applying, is the whole check.